The device script's "touch" and "part" commands can only name two objects. Tests need to reach anonymous things such as a plate's inner collider, or a plate in a given slot, and today they fall back to calling the host's contact method directly. I want a script to name the second party by a world position instead.

Right now "touch"/"part" look up both words with GameObject.Find. That fails for children that share a name, like every plate's "Plate" collider. A test then has to dig through PlateManager and call Host.BeginContact by hand. The cleanest fix is to let the second party be given as X Y whenever the line has more than three words. Point already turns two words into a Vector3, so I'll give it an optional start index instead of writing a second parser. Then I can ask Physics2D for the colliders at that point, using a degenerate OverlapAreaAll with both corners at the same spot, and take the first one's gameObject.

Edge cases: no collider at the point should give the same "no object" message as a failed Find. For the message I'll join the remaining words, so the coordinates show. Whether OverlapAreaAll returns only enabled colliders, and in what order, still needs a look, and the doc comment should say the first collider at the point wins. Tests should pin this down: a spring touching the plate at 2 0, and a mouse touching Up at 1 0 versus 4 0.